Reading a snap agent's name through an IFeatureSnapAgent reference does not reach the right COM member, because that interface's layout leaves out what it inherits from ISnapAgent. The name should read correctly through either interface, and still not be exposed on the class itself.

Today the class implements ISnapAgent.Name explicitly, as a BStr-marshalled InternalCall getter, so the name is reachable only through an ISnapAgent reference. Snap is a public virtual extern, so it probably satisfies any interface that declares it. For an imported interface the runtime lays out only the members declared in that interface's own body, in order. IFeatureLayer is being fixed by redeclaring the ILayer members in its body. I expect IFeatureSnapAgent to get the same treatment and redeclare Name, though I still need to check that interface. Once it has its own Name, this class must implement it as well, or it won't compile.

I could collapse both into one public Name property. But the existing summary says the name is deliberately visible only through interface references, so I'll add a second explicit extern getter, IFeatureSnapAgent.Name, with the same attributes. I'll also widen the comment to mention both interfaces. Other classes that implement IFeatureSnapAgent probably need the same addition and should be checked. A test should cast an instance to IFeatureSnapAgent, read Name, and confirm it matches the value read through ISnapAgent.